The survey detail controller no longer builds against the current core and shared libraries. Its refresh-timer work item uses a type name the rest of the survey plugin does not use. It also names the refresh type through the Common.Data namespace, while this file already imports Common.System for its shared system types. Until this builds, the survey plugin cannot ship, and the detail view cannot poll for key values and cameras. The detail controller should compile and behave as before: same timer, same two refresh commands, same refresh semantics. No new features.

Today the detail controller starts a timer work item when the core's RefreshRateInterval is above zero. It declares that work item as WorkItem1<bool>, sets Arg1 to true, and hooks GetDataFunc and CancelWorkFunc to it. Its data request builds a BackgroundThreadRequestParam and adds the security command. It then queues GetSurveyDetailKeyValuesCommand and GetCamerasCommand, scoped to the SurveyDetailLocalKeyInfosTable name, both with RefreshType.AllDaysTruncatedDays qualified as global::Common.Data. The summary controller uses WorkItem<bool> for the same purpose. This file already imports Common.System. That points to the generic work item being the current name and the refresh type being reached through Common.System, so these two references are probably what stop the build.

The fix is to switch the field and its construction to WorkItem<bool> and qualify RefreshType through global::Common.System. That lines this file up with the summary controller. I could add a using for Common.Data or an alias, but that keeps a second path to a type the project reaches through Common.System, and it would probably still fail if the old namespace is gone. I keep the global:: prefix, since the file sits inside the VELSANIA.Plugins namespace tree, where a bare Common could bind to the plugin's own Common namespace. The VELSANIA.Core.ResourcesData.Controller using looks unused here, so I drop it. The other survey files are dropping unneeded usings the same way.

Nothing about behaviour should move. The interval check still skips the timer when the interval is zero or less. Arg1 stays true, the command names and table scoping stay identical, and param.Extra still carries the refresh flag. A test should confirm that with a positive RefreshRateInterval the work item fires GetDataFunc with true. It should also check that the queued commands are the security command plus the two named detail commands, each with AllDaysTruncatedDays.